Looking up an existing year-end for a payroll and tax-year-end date always comes back as "none found", even when the row exists. Separately, the insert paths read the new row's key in inconsistent ways. Lookups should find real rows, and every insert should read its key the same way.

The year-end lookup queries a table called YearEndes, but the table the inserts write to is yearEnds. The query therefore fails, the Try catches the error, and the function returns 0. By its own comment, 0 means no year-end row was found, so a real failure is hidden as "not found". Callers probably go on to treat the year-end as missing. The fix is to correct the table name. The parameters, payrollID and the formatted taxYearEndDate, stay as they are.

The insert paths also read the new key through Me.GetIdentity(PC) in the year-end code and LastID(cnn) in the employment and submission code. Meanwhile the class already has an IDENTITY property that takes a connection. I want a single accessor, so I'll make IDENTITY a Default Friend property and switch every caller to IDENTITY(conn). I still need to check whether GetIdentity and LastID have any other callers. The property must still run on the same connection, straight after the insert and before the connection closes, or it returns the wrong key. A test should confirm two things. First, the lookup returns the stored yearEndID for a matching row and 0 otherwise. Second, each insert writes back an ID that matches the row it created.